Several view models in the Calnetec special-orders code use throwaway local variables: values assigned once and then immediately passed on or returned. They also use vague names like MyText and param. This makes the code harder to read. The code should be tidied so it reads directly, with no change in behaviour, notifications, SMS text or reports.

In this view model, loading the to-receive orders maps the API orders into a local ret and then assigns it to OrderList. The comment requires that assignment to happen before filterList runs. The bulk-collect guard builds a message local only to pass it to ServiceManager.ShowNotification. The categories getter stores CalnetecMasterSettings.ActiveCategories in output just to return it. Each local is used exactly once, so I can inline it. The mapping result goes straight into OrderList, and the getter returns the settings value directly. The ordering the comment depends on stays the same, because OrderList is still set before filterList() is called.

The same cleanup applies in the neighbouring view models. The search loadData can map response.orders directly. In the bulk update, MyText becomes smsText, and the resultMessage local goes. In the report code, param becomes reportData, which says what it holds. Behaviour must not change. A test should confirm that the filtered list still starts from the freshly mapped OrderList, and that the empty-selection warning text is identical. Existing tests for the collected SMS text, the contact log entry and the "No Data to Report" path should still pass.